The settings tests for the sound toggle and the volume levels are brittle. They find the mute cross by looking for a child object named "Cruz" under the "Sonido" button, and they send "OnTouchDown" to the voice object in a way that fails when no component receives that message. The tests should check muting and voice playback through how the button and the voice are actually wired, so that they keep passing when the scene hierarchy or the touch handling changes.

Right now the mute test gets the cross with `transform.Find("Cruz")` under the object that `Comandos.Buscar("Sonido")` returns, then checks `activeSelf`. That depends on the child's name and where it sits in the hierarchy. The button is changing so that its `BotonSonido` component holds the cross itself, and the cross may no longer be a child named "Cruz". So the test should read `GetComponent<BotonSonido>().cruz` and check that it is inactive once the sound is restored. This tests the object the button really toggles, not whatever happens to have that name. The check that `Volumen` goes back to 1f and the `TodosLosSonidos(1f, 0.3f)` call remain unchanged.

In the volume test, `voz.SendMessage("OnTouchDown")` with the default options errors if nothing on the voice object implements that method. The touch handling for the voice is probably moving or being renamed, so I'm passing `SendMessageOptions.DontRequireReceiver`. The real assertion is on `AudioSource.isPlaying`: it must be false at partial volume and true once `CambiarVolumen(1f, 0.5f)` is called. I still need to check that something reachable from `voz` does react to the touch. Otherwise the true case would fail for the wrong reason.